In the bill query screen under bill management, deleting a payment record goes wrong when a student has several charge records. Selecting one of them, say the middle of three piano payments, and confirming the delete should soft-delete exactly that record (set its delete flag) and leave the student's other payments untouched. Afterwards the grid should still list the other two. Today the delete does not reliably hit only the chosen record, which can remove or corrupt a student's payment history. Please fix it and cover it with a test.

The delete handler on FrmBillQuery is buttonX2_Click. It asks for confirmation and then marks charge rows in T_CHARGE as deleted via F_DEL_FLAG. As far as I can tell, it identifies the target by something broader than the charge's own key. That is probably the student shown in the row, or a row position that does not follow the grid's current cell. That is harmless when a student has a single charge, which is all the existing tests set up. With several charges for one student it either flags all of them or flags the wrong one. The fix belongs in the form: take F_CHARGE_ID from the current row, meaning the first cell of grid.CurrentCell's row, update only that record, and then refresh the grid. I still need to check the exact query in the handler before changing it.

I prefer keying on the charge id over narrowing the existing filter with more columns such as item, date or price. Three identical piano payments inserted in the same session can match on every other column, so only the primary key is unambiguous. The refresh after the delete matters too, because the grid has to drop exactly one row.

The test should reproduce the ambiguous case directly. It inserts three identical charges for one new student and finds that student's three rows in Dbview by the name column. It records the middle row's id and makes that row current through a cell other than the id cell, so the handler must read the row rather than the clicked column. It answers Yes to the confirmation and invokes buttonX2_Click. It should then assert three things: the summed F_DEL_FLAG for that student is exactly 1, the middle charge id has the flag set, and the grid shows two rows for the student. Choosing the middle record also catches off-by-one errors and any first- or last-row bias. Filtering rows needs LINQ, so the test file needs System.Linq.